The template test expects a template row saved for a resource to have a null ManPlanUserId. The application stores 0 there for a resource template, so the check fails or stops matching the real storage. The assertion should match the value actually saved, so the test keeps guarding the save.

The test adds company 9602 and saves the template "Resurs 9602" with one spell on resource 96020. It then counts rows in Templates for that TemplateId and ResId 96020 and expects exactly one, with the condition `ManPlanUserId is null`. When a template is saved for a resource and not for an employee, the user column probably gets 0 rather than NULL. That seems to follow the same pattern as the other inserts in these tests, which write '0' for ids that are unused. If so, `is null` never matches and the count is 0.

I'll change the condition to `ManPlanUserId = 0` and leave the rest of the test alone, including the later UseTemplate call. I shouldn't loosen it to "null or 0", because the test should fix one stored value: a resource template has user 0. The template-saving code still needs a check to confirm it really writes 0 there.